Logging in treats a server that never answered as if it had accepted the credentials. The app then goes on to authenticate instead of reporting a failure. Separately, if the version server never replies, the login window can wait on it indefinitely before it opens. Both should behave sensibly: only a real OK counts as a successful login, and a silent version server does not hold up startup.

Right now the login handler accepts a status of OK or 0 as success, and in both cases it goes into the token branches and calls TryAuth. The 0 exists only because the Login method's OK branch deserializes the response and never sets statusCode, so a real success arrives as 0. GetNewToken has the same workaround when it decides whether to write token.txt. A 0 is probably also what a request that never completed reports, so a failed connection passes as a good login. I would rather make Login copy response.StatusCode into AuthenticationInfo and then require OK everywhere. Keeping 0 and trying to tell its two meanings apart is the alternative, and I don't want that. The comments in both places must drop the mention of 0.

For the edge case, a 0 status now falls through to the non-OK handling after the Locked check. What message the user sees there still needs a look. The version check uses an infinite timeout (-1), so I'll bound it at 5000 ms. After a timeout, the content will likely be empty, and the code that compares versions should still be checked for how it handles that. Tests should confirm three things: a successful Login yields statusCode OK and writes token.txt, a zero status does not reach TryAuth, and an unresponsive version server no longer blocks the form.